The TQ plot and PDF report code refers to the same enum members by different names in different places. The constant-rate offset edit mode is called ConstantRate, ConstantRateOffsetLine, ConstantRateOffsetSelection or ConstantRateOffset depending on the file. The concentration display type is spelled Conzentration in one file and ConcentrationValue in another. Several other members have the same problem. These names cannot all match one enum definition, so the code is not consistent and probably does not build. Each reference should use one agreed member name so that every edit mode, display type, injection mode and measurement mode resolves to a single value.

In this plot file, the mouse-up and touch handlers switch on ConfigSession.TQMeasurementEditType. They use BaseValue for dragging the base value line. They use Background for shifting the background in time. They use BackgroundValue for offsetting the background vertically. Another branch in the same file already uses ConstantRateOffset. The vertical axis title is chosen from TQMeasurementDisplayTypes, and the concentration case there is spelled Conzentration. The sibling plot files name the same modes differently. One uses ConstantRate, another ConstantRateOffsetLine, another ConstantRateOffsetSelection. The concentration display case is ConcentrationValue in one of them. The references have drifted apart, and a single enum cannot satisfy all of them. The cause is naming, not logic.

I settle on one descriptive name per member and apply it everywhere. The edit modes become BaseValueShift, BackgroundTimeShift, BackgroundValueOffset, ValuePoint and ConstantRateOffset. The display types become MeasurementValues, MeasurementValuePerMinute and Concentration. The PDF helper gets SlugInjection, Conductivity, Fluorescence and PdfTableCellModes.Normal. BackgroundTimeShift and BackgroundValueOffset are worth the extra length. A bare Background next to BackgroundValue does not tell the reader that one mode moves the series along time and the other moves it in value. I considered leaving the enums alone and only fixing the odd spellings in callers, but no existing spelling is used consistently, so I have to choose a set either way. The enum definitions probably need the matching names, and I still need to check them.

The edge cases concern the values behind the names. If any of these enums are persisted by name, a rename would break old data on load. That includes TQMeasurementEditType in session config and TQInjectionModes or TQMeasurementModes stored with a measurement setup. The underlying integer values must not shift either. Renaming a member in place keeps them, but reordering members would change them, so I keep the order. Localization keys such as "ParamConcentration" are strings, and this rename leaves them alone.

Beyond this file, every switch and comparison on these enums has to change in the same pass. That covers the other plot handlers, the highlight code, the time-series builder and the PDF export. Any XAML bindings or converters that name members as strings also need updating, because the compiler will not catch those. I still have to search the rest of the project for them.

A test should show that the project builds. It should also show that each edit mode still reaches the same branch as before. BackgroundTimeShift must pick the aux line series and BackgroundValueOffset must pick the background line series on touch. The Concentration display type must still set the vertical axis title from "ParamConcentration". If the enums are serialized anywhere, a round-trip test should confirm that previously stored values still load.